The customer PO summary grid code is hard to follow because its local variable names don't match what they hold. The column variables are named col_IID, col_Jcode, col_Jname and col_bccname, but they set up the PO ID, item code, item name and branch name columns. The cell-value handler that recalculates PO value from quantity uses the names ss and vv. Please rename these locals so each name says what it holds. The grid and the PO value calculation must behave exactly as they do now. This is only about readability for whoever maintains this form next.

The summary setup binds dtsummary to gvCustSummary and then configures the columns by index. Index 0 is a hidden "ID" column, 2 is "ITEM CODE", 3 is "ITEM NAME" and 8 is "BRANCH NAME". The locals that hold those columns are col_IID, col_Jcode, col_Jname and col_bccname. Those names probably come from some other screen, job codes or a "bcc" prefix, and they don't describe PO data. The handler for column 4 reads the quantity into ss and the computed value into vv. Someone reading that has to work backwards from the cell indexes to see that these are the PO quantity and PO value.

I'm going to rename only local identifiers. The column locals become col_POID, col_Itemc, col_Itname and col_BrName. In the handler, ss and vv become poqty and poval. Each local's uses sit inside the one method that declares it, so renaming the declaration and its few references in place is enough. I'm not switching from index access to column names. A comment says Columns[0..11] follow the Add order of the table, and that tie is how the whole form works, so changing it would widen the risk for no gain here. I'm also leaving columns 9 to 11 as they are. They're set by index without a local, so nothing there is misnamed.

The behaviour has to stay byte-for-byte the same. Header texts, widths and Visible flags keep their values. The handler keeps its guard: e.RowIndex > -1 and e.ColumnIndex == 4. The formula stays the same: quantity times the decimal MRP in cell 9, cast to double, times 1.15, then Math.Round to 0 decimals, written into cell 10. The existing edge cases also stay as they are, such as int.Parse throwing on an empty or non-integer quantity. That's outside the scope of a rename. Because these are locals, nothing else in the project can reference them, so no other file needs to change. The compiler will catch any use I miss.

I don't think a new test is needed. The check is that the form builds, the summary grid shows the same headers and hidden columns, and editing a quantity still fills PO VALUE with the same rounded number as before.